The dialog confirmation callbacks and a few helpers across the Work and Rest view models use vague parameter and local names like `obj` and `flag`. Readers have to work out what each holds. The names should say what the value means, with no change in behavior.

In this view model, the dirty-tab check calls `VMService.DialogService.Confirm` with a lambda whose parameter is `obj`. It then tests `obj.HasValue && obj.Value` before calling `RefreshDetails(parameter)`. The value is a nullable bool saying whether the user agreed to leave the tab and lose unsaved data, so `confirmed` is the honest name. A null or false result still skips the refresh, and the condition keeps the same shape. Only the identifier changes.

The same pattern shows up in the admin view models: the tab navigation confirms and the department-change confirm. Those get the same rename so the callbacks read alike. While I'm at it, `flag` in the select-all loop becomes `isSelectAllRecords`, and the `obj` dictionary in `UpdateComment` becomes `commentParameters`. The dictionary keys and casts stay as they are. These are pure local renames, so no callers need to change. No new test is needed beyond confirming that existing behavior and compilation are unchanged.